The image helper class in the CV utils namespace no longer builds once the drawing types are used alongside OpenCvSharp: its denoise, horizontal-band and vertical-band helpers refer to `Size`, and the compiler probably cannot tell which `Size` is meant. The helpers should compile again with exactly the same behaviour (same blur and kernel sizes), so that the new template-builder code can use them.

Today the denoise helper median-blurs with `denoisedLevel - 1` and then box-blurs with a 5 by 5 kernel. `ToHorizontalMat` builds a rectangular structuring element as wide as the source and 3 high, and `ToVerticalMat` builds one 3 wide and as high as the source, each followed by a morphological gradient. All three write a bare `Size`. The other new CV code imports both `System.Drawing` and `OpenCvSharp`. If this file has both namespaces in scope, which is probably the case, `Size` is ambiguous and the build fails. OpenCV needs `OpenCvSharp.Size`, not the GDI+ one.

I could add a file-level alias that maps `Size` to the OpenCvSharp type. However, that would quietly change what `Size` means in any drawing code elsewhere in the file. I could also drop the `System.Drawing` import, but the file probably needs it for `Bitmap` or `RectangleF`, and that still needs a look. Fully qualifying the three constructions is local and clear. It also matches how the file already writes `OpenCvSharp.Mat towMat`. The numbers stay exactly as they are. A build is the main check. A small test that runs each helper on a known image should show that the output size and content do not change.